Adding a ULS log folder listener for another machine currently watches that path on the local machine. Only the remote machine's name gets stamped on the entries. The listener should watch the named machine's own folder through its administrative share. If that share can't be reached, adding the listener should fail instead of silently watching the local folder.

Right now AddLogFileListener hands the path straight to FileSystemListenerThread, and the machine argument only ends up as the MachineName on each entry. So a listener added for "WEB01" with a local-looking path reads this machine's files and labels them as WEB01's. I want the path resolved against the named machine first. The RemoteFileSystemHelper in the FileSystem namespace already maps a path onto a machine's admin share, so I'll pass the FullName of its getDirectory(path) to the thread. That is better than building a UNC string here by hand. The "." name should keep pointing at the local folder.

An unreachable share has to throw. I'm relying on the existing try block to turn that into a ListenerContollerException, and nothing should get added to _fileSystemListeners in that case. The existing test that used "WEB01" against a temp directory has to switch to ".". A new test should check two things: adding "WEB01" throws and leaves no listener, and adding "." records the full local path as the listener's Path.